The details-toggle layout code in the error dialog uses bare pixel numbers (6, 46, 13) for gaps and margins. Nobody can tell what each one means or keep them consistent with the rest of the form's spacing. Give these spacing values meaningful names without changing the layout.

In case 0 of the toggle handler, the form grows by 250. txtDetails is placed 6 pixels below cmdToggle. Its height fills the client area minus 46 pixels, which leaves room for the Continue button row. Its width is cmdContinue.Right - 13 - 1, and the comment works that out to the designer width of 429. The numbers carry meaning only through nearby comments. I want small-gap, bottom-row and standard-margin values named, so the code explains itself and other layout code can share them. I'm tidying names in related helpers at the same time, for example buffer sizes and misleading local names elsewhere.

The constants must keep exactly 6, 46 and 13, so the pixel results don't move. I'll reword the height comment so it refers to the bottom spacing instead of "46 pixels". I'll leave the width arithmetic comment as it is, because it documents the 429 check. The 250 height bump stays literal. A quick check should confirm that txtDetails still ends up at width 429 and that its bottom still clears the Continue row after expanding.